The CUIT edit form no longer reliably fills the activity start date: the unqualified Format call there can resolve to the wrong member. The date should still appear as day/month/year in the 00/00/0000 mask, for example 05/03/2014.

When the form loads a CUIT record, it puts FECHA_INICIO_ACTIVIDAD into txtFecha_inicio_actividad through an unqualified Format call with "dd/MM/yyyy". Other module-level names are being moved behind explicit qualifiers, such as REGISTRO_CUIT becoming mDB.REGISTRO_CUIT elsewhere. So the bare Format name probably no longer binds cleanly to the Visual Basic runtime function in this class's scope. It may be ambiguous, or it may pick up a different member. Qualifying it as Strings.Format pins it to the runtime function without changing its arguments or the format string.

I'm not switching to a cast plus ToString("dd/MM/yyyy"). That would change behaviour for a row whose date column is DBNull, because the cast would throw where the current call does not. The final-consumer tickets search form gets the same qualification on its yyyyMMdd receipt-date filter. Other forms that still call Format unqualified need a look, but only if they hit the same clash. A test should load a record dated 5 March 2014 and check that the field reads "05/03/2014".